The SAP shell handler does not act as the shared handler framework expects. Its bounds, text and close operations are plain methods, not implementations of the handler base type. The close operation also carries a numbered name, Close5, so anything that calls it the standard way never reaches it. The session is read through an interface cast instead of as a SAP GUI session. The handler should take part in the common handler contract just like the other SAP handlers, so that shell dialogs can be read, written and closed through it.

Right now the handler declares GetBounds, GetText and SetText as ordinary public methods and names its close method Close5. If the class derives from the common handler base, and the sibling ShellHandler deriving from ControlHandlerBase suggests it probably does, then these members hide the base members and do not implement them. A call made through the base reference goes to the base version, and Close5 is never called at all. GetText, SetText and Close5 also cast context.session to sapfewse.ISapSessionTarget before FindById. The session the framework hands over is probably a GuiSession, so I want to cast to that type directly. The other handlers get the same treatment.

I could keep Close5 and add a forwarding Close, but that leaves two entry points and a numbered name nobody can find. I rename it to Close and mark all four members as overrides. The base types live in two namespaces whose names are unclear, qsqe3rnVGO9DLXDnBf and eMgLfhc6NM4u1TTFBu, so both need using directives. I still need to check that the base declares these exact signatures as virtual or abstract. Any caller that names Close5 directly also needs a look.

The behaviour stays the same. GetBounds still returns an all-zero rectangle for components that are not shells. GetText, SetText and Close still cast the lookup to GuiDialogShell, so a shell of another kind throws and is wrapped. After Close, later lookups of that path fail. A test should call each operation through a base-typed reference and confirm it reaches this handler. It should also check that closing a dialog shell works, and that a non-dialog path gives the wrapped error.